When the HUD state tears down, it leaves two subscriptions in place. One is its handler on the island's sale manager sale-changed event. The other is its handler on the timed event collectable manager's reward-unlocked event. A discarded HUD state can therefore still receive callbacks. Teardown should release every subscription it made.

Today the teardown path unhooks GameStateValueChanged from the island's gameState. Behind an IsAvailable guard it also unhooks the three time-boost handlers. The HUD also listens to CIGSaleManager.SaleChanged through OnSaleChanged, and to TimedEventCollectableItemManager.RewardUnlocked through OnNewTimedEventRewardAvailable, but neither is removed. Those handlers keep the old state alive and let it react after it is gone, which probably means stale UI updates or exceptions on dead views.

I am following the patterns already in the method. The sale manager is reached through island.GetComponent, so I do the removal inside the existing island null check and null-check the component too, since an island may lack one. The timed event manager is a singleton. Like the boost manager, it may already be destroyed during shutdown, so I guard with IsAvailable rather than touching Instance directly. I should still confirm that the subscribe side uses the same sources. A test should tear the HUD down, raise both events, and assert that no handler runs and EngineRuntime.Exceptions stays empty.